The button scripts (KeyButton, StringButton) name their colour fields `clorCheck` and `clorName`, a misspelling of "color". Anyone reading or searching for colour handling trips over it. The fields should be spelled correctly, with the same appearance and behaviour as before.

In KeyButton, `clorCheck` (119, 60, 255) is the background tint applied to `bgImgObj` when a key is checked. `clorName` (51, 51, 51) is the label colour for `nameObj` and `name1Obj` when it is not checked. StringButton declares the same two fields with the same values and uses them the same way in its ternary calls. The only problem is the misspelled name, so I rename both fields to `colorCheck` and `colorName`. I keep the values and the check/uncheck logic exactly as they are. I considered pulling the shared colours into one common place, but that changes structure beyond what is being asked, so a plain rename it is.

Both fields are private, so outside code cannot reference them. Still, every use inside each class has to move together: the declarations and each `setColor` and `setColorAll` call. Other button scripts probably carry the same misspelling and are worth checking. No behaviour changes, so compiling cleanly and a quick visual check of a checked and an unchecked button are enough.